The test fixtures wire Unity pointer and drag events by hand, building EventTrigger entries inline each time. The volume slider setup and the scroll view setup both repeat this. The wiring should be one short call that reads clearly, with no change in behaviour.

Today, for each slider knob, the test builds an EventTrigger.Entry for PointerEnter. It adds a callback that calls SoundEnter when the slider is named "Slider01" and MusicEnter otherwise, then adds a fresh EventTrigger component to the knob and appends the entry. The scroll view fixture does the same for BeginDrag and EndDrag through a tuple loop and triggers.Last(). That is noisy. It also invites mistakes, such as attaching a second EventTrigger to the same object. I'm routing both through a shared KeyLevels.On(gameObject, type, callback) helper, which is the same pattern used in the other fixture.

The helper probably needs to reuse an existing EventTrigger on the object rather than always adding one, because the view registers two events. I still need to check KeyLevels.On for that. The lambda stays the same, so the slider-name branch is untouched. A test should confirm that a PointerEnter on each knob reaches the right handler, and that BeginDrag and EndDrag on the view still reach StartDrag and EndDrug.